The pricing update methods in this business-logic class are harder to read than they need to be. In UpdateGiaTheoKho and UpdateGia, the query text is built in one string, copied into a second string, and only that copy is executed. UpdateTaiKhoanDU does a similar copy. The unit price text also has an unclear name. I'd like these three methods tidied so each builds and runs its SQL in one clearly named place. The generated SQL, its parameters and the behaviour of each method must stay exactly the same, because these statements reprice stock issue entries.

Today UpdateGiaTheoKho and UpdateGia each declare a `sql` and a `sql2` string. They build the update statement into `sql`, then assign `sql2 = sql`, append the final filter to `sql2`, and pass `sql2` to `normalSession.CreateSQLQuery`. That filter is the item ID, account ID and `d.HeSo = -1`, plus the closing parenthesis of the subquery. After the copy, `sql` is never used again. UpdateTaiKhoanDU does the same with `sql1`: it copies `sql` into `sql1` and then rebuilds `sql` as `sql1` plus the where clause. These extra variables suggest the base query is reused or branched somewhere, but nothing reads the shorter form. That misleads anyone who tries to follow the code.

The price string is called `geti`. Nothing about that name tells the reader it holds the rounded unit price as a literal with any comma swapped for a dot. It appears twice in each UPDATE, once for DONGIA and once in the SOTIEN multiplication, so a readable name makes the intent clearer at both places.

My plan is to drop the intermediate variables and keep appending to `sql` with `+=`, then execute `sql` directly. I'll rename `geti` to `priceText` in both price methods. I considered the opposite move: keeping a named base query and deriving variants from it. That would only pay off if a second statement shared the prefix, and none does, so one accumulating string is the honest shape. I am not changing the parameter style either. UpdateGiaTheoKho binds `:fromdate` and `:todate` through `SetDateTime`, while UpdateGia inlines year/month/day into the text. Bringing those in line is a separate change with its own risk, and it does not belong in a rename-and-collapse cleanup.

The main thing to check is that the final strings are identical character for character. For the two price methods, the text appended to `sql` must be exactly what was appended to `sql2`, including leading and trailing spaces and the closing `)` that ends the `IDCHITIETROW in (` subquery. For UpdateTaiKhoanDU, `sql = sql1 + "..."` and `sql += "..."` produce the same result, because `sql1` equals `sql` at that moment. The following `sql +=` lines that add the TAIKHOANDU subquery and the outer where clause stay as they are. The `:taiKhoanDu` parameter binding further down should be untouched, but I'll glance at it to be sure.

Because each variable is local and private to its method, nothing outside these methods can see the change. The explanatory comments about rounding, the comma-to-dot swap, and the HeSo = -1 filter stay next to the lines they describe. The rounding through `DaldadexStatic.PublicOption.RoundDonGia` and the division of SoTien by Soluong are not altered.

To test this, I'd capture the SQL text each method passes to `CreateSQLQuery` for fixed inputs, before and after, and assert the strings are equal. I'd use a price that forces decimals, and a culture with a comma separator so the dot replacement is exercised. I'd also check that UpdateGiaTheoKho still binds `fromdate` and `todate`. A quick run against a test database, checking that DONGIA and SOTIEN change only on issue rows in the date range (and, for the warehouse variant, only in the given warehouse), would confirm nothing shifted.